The GroupBox that holds the sample rate and averaging controls is declared and built under the generic name `groupBox`. Every neighbouring control has a descriptive name, so this one gives no hint of what it contains and is easy to confuse with any other group box. Give it a name that says what it is. This is a readability cleanup, and the window should look and behave exactly as it does now.

This file declares its UI controls as internal fields, and almost all of them have specific names such as `textBoxSampleRate`, `labelSampleRateHz` and `buttonUpdateSampleRateAverageSize`. The one exception is the GroupBox with the header "Sample Rate and Averaging", which is just `groupBox`. It is created in the sample-rate section and passed to `AddGroup` together with its labels, text boxes and Update button. I'm renaming it `groupBoxSampleRate` to match the `textBoxSampleRate` and `labelSampleRate` controls it contains. This is part of a wider naming cleanup. Other files are also getting clearer names, for example `ValidFloat`/`ValidUInteger` become `InvalidFloat`/`InvalidUInteger` because those functions return true when the text contains a disallowed character, and local names like `issues`, `f`, `r` and `thread` are being replaced.

The field is internal, so code elsewhere in the project could refer to `groupBox`. I need to search the whole solution for it, including code-behind and any XAML that might bind to it, and update every use so the build doesn't break. Within this file the rename covers three places: the declaration, the construction, and the argument to `AddGroup`. The header text, the set of child controls and their order all stay the same, so the layout shouldn't change. No new test is needed. A successful build plus a quick look at the settings page, checking that the group still appears with the same header and controls, is enough.